Uploading a file whose name already exists on the server can bring down the whole host application. If the user chooses to upload it as a revision and that upload fails (server error, network drop, an unexpected response), the error escapes and nothing records it. The count of active uploads also stays too high. Separately, when the server presence check itself fails, the "upload as a New document" question is asked from the background worker instead of the UI thread. A failed revision upload should be logged and the upload count kept correct, without crashing. Both prompts should appear on the UI thread.

In worker_UploadFile, when the presence check finds a document with the same name, the worker calls Dispatcher.Invoke with an async lambda wrapped in an Action. That lambda asks the user whether to upload as a revision. On Yes it awaits m_objDAL.UploadECMDocumentRevision, sets m_fileUploadedAs, updates the row through a nested Dispatcher.Invoke and decrements N_ACTIVE_UPLOADS. On No it resets the row so the title can be edited and the upload started again, then also decrements the counter.

The problem is how the async lambda runs. Dispatcher.Invoke returns as soon as the lambda reaches its first await, so the worker's own try/catch has already moved on by then. Anything thrown afterwards surfaces on the UI thread as an unhandled exception from an async void delegate, and that can take down the host. Two examples are a faulted UploadECMDocumentRevision call and a response dictionary missing the "result" or "resultMessage" key inside the nested Invoke. When that happens the N_ACTIVE_UPLOADS-- at the end of the branch never runs, so the counter stays high, and nothing is written to the log.

I could restructure this with Dispatcher.InvokeAsync, or marshal only the prompt to the UI thread and await the upload on the worker. That would touch more of the flow, though. The smallest change that fixes both the crash and the counter is a try/catch inside the lambda itself, around the prompt and both branches. The catch logs through Log.WriteLog with "FileUpload_UC" and "worker_UploadFile" and LogType.Error, then decrements N_ACTIVE_UPLOADS. Each branch decrements only as its last statement, so any exception caught comes before that decrement and the counter drops exactly once on every path. The branch bodies stay as they are apart from indentation. In the catch path the row's visual state is not updated, and what the row should show after a failed revision upload probably still needs a look.

The other path is the one where checking for revisions failed. It sets m_bIsPresentOnServer to false and then calls MessageBox.Show directly on the worker thread. I will wrap that call in Dispatcher.Invoke so it returns the MessageBoxResult from the UI thread, the same way the revision prompt is asked. The comparison against MessageBoxResult.Yes and the upload-as-new flow that follows stay unchanged.

There are a few edge cases. An exception from the MessageBox call is now caught as well. An exception thrown inside the nested Dispatcher.Invoke propagates out of that call into the surrounding try on the UI thread, so it is handled too. If UploadECMDocumentRevision throws, m_fileUploadedAs is never set to REVISION, which is correct because nothing was uploaded. Other entry points elsewhere in the project may use the same async-lambda-in-Invoke pattern, and those are worth checking for the same gap.

A test should make UploadECMDocumentRevision throw after the user answers Yes. It should check that the application keeps running, that an error is logged under worker_UploadFile, and that N_ACTIVE_UPLOADS goes down by exactly one. A second test should return a dictionary without "result" and check the same outcome. The No branch should still restore the buttons and decrement once. For the failed-check path, the test should check that the prompt is shown on the UI thread and that Yes still leads to the new-document upload.